When saved trend settings are restored, a value row that was saved unticked but with a non-default label selection can still end up registered and plotted. Restored unticked rows should stay unticked, unregistered and off the chart, while ticked rows restore exactly as before.

SetCurrentSettings now sets checkValue.CheckState straight from checkState and only then sets LabelCombo.SelectedIndex. Per the comment, changing the index re-registers and raises UpdateSeries when it differs. So for a row restored as unticked, the index change can still register the row and add its curve, leaving a curve on the chart for a box that shows as unticked. The order of the two steps decides the outcome.

I keep the existing handlers and fix only the order. First I always tick, so the row registers with the current index. Then I set the index, which re-registers with the saved one. Last I apply the real state, so an unticked row is unticked again and leaves both the registration and the plot. The alternative is to guard the combo handler on the check state. That would touch a path used by interactive changes too, so I'd rather not. For a ticked row the end state is the same as before. Unticking has to fully undo the registration, and I still need to check that its handler removes the series. A test should restore a view that holds an unticked row with a non-zero index and assert that the row is not plotted.